The LLDP TLV classes, such as the IEEE MAC/PHY configuration TLV, spell out the PnPtcp TLV header type's full namespace in every signature and property. This makes the code noisy and hard to read. I want it tidied so the short type name reads cleanly, with parsing behaviour unchanged.

In LldpIeeeMacPhyConfiguration, both the constructor parameter and the TlvHeader property name the header type as PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader. The same long form repeats across the sibling LLDP classes: maximum frame size, measured delay, chassis MAC and port status, including the chassis MAC and port status builder constructors. The type itself is fine. Only the spelling is the problem. I will use the plain name PnPtcpTlvHeader and bring the PnPtcp namespace in with a using directive at the top of each affected file. I still need to check whether each file already has that directive. I prefer this to a type alias or a new LLDP-specific header type, because it keeps the public signatures identical for callers.

For consistency, the other LLDP files get the same edit. In LldpDatagram I will also rename variables whose names suggest they only concern the chassis ID, such as chassisHeader and ChassisId, although they apply to every TLV. I will drop the unused buffer2 and length2 fields there too. Nothing should change at runtime. Existing LLDP parsing tests should still decode these TLVs with the same header type and length, and the builder constructors should produce the same header values.